Ranges in the general tolerance tables are read wrongly when a bound is written with an inclusive operator such as "<=" or ">=". Those entries are picked up as strict "<" or ">" comparisons, so rows get the wrong comparison operator and possibly a bad bound, and the wrong tolerance can be chosen for a nominal size at a range edge. Inclusive and strict bounds should each be recognised correctly for both the low and the high end of a range.

When a tolerance row's range is parsed, each of the two segments in tolrangesegments is trimmed. The text with spaces stripped is then tested with StartsWith("<") and StartsWith(">"). A match sets LowCompOp or HighCompOp to cGenTolRow.CompOP.less or greater, clears compopdone, and converts the remaining substring to LowBound or HighBound with Convert.ToDouble and the invariant culture. The trouble is that "<=" and ">=" also start with "<" and ">". An inclusive bound therefore falls into the strict branch and is recorded as strict. Depending on how the substring is cut, the leftover "=" may also reach the number conversion. I expect the inclusive forms are meant to be handled by their own branches elsewhere in this routine, but I still need to confirm how they are treated.

The smallest correct fix is to narrow the four strict checks. Each one should match only when the stripped text starts with the operator and not with the operator followed by "=". I could instead reorder everything into one If/ElseIf chain that tests the two-character operators first. That would touch more of the surrounding flow and the compopdone bookkeeping, though. Adding a guard to each existing condition leaves the strict paths exactly as they are for plain "<" and ">". Because the guard tests the same space-stripped string, spaced inputs like "< = 5" are also kept out of the strict branch.

A test should parse rows using "<5", ">5", "<=5", ">=5" and spaced variants like "< = 5", in both the low and the high segment. It should assert the resulting CompOp for each. For the strict inputs it should also assert LowBound and HighBound. For the inclusive inputs it should check that they are no longer reported as strict.